The main form collects everything needed to set up a SalesLogix database (database file, database name, server alias, data link and their overwrite options), but pressing Go does nothing. Go should check the inputs and flag the bad field, then put the database on the local SQL Server from either a .bak backup or a database file. It should also optionally blank the admin password, create the server alias and create the data link, reporting progress and failures. Separately, copying a database file larger than 2 GB gets a wrong buffer size and should work.

The form already has the pieces around Go: fields and checkboxes for every option, an error provider, a progress bar, SetStatus, WriteDataLinkDetails, and a copy routine that reports progress. Nothing runs the setup itself, so I am writing btnGo_Click as the single place that validates, builds the database and writes the registry entries. I still need to check that the button is wired to it and that Go_Progress and _SLXServerServiceName exist in the shape I expect. I also add _AliasRegLocation next to _DataLinkRegLocation.

Validation goes first and fails on the first problem. A small IsCheckFailed helper sets the error on the control, focuses it, remembers it in _LastError and resets the status to "Ready". The next click clears the remembered error before checking again. The checks that need no server run before connecting: the file exists, the database name is not empty, and the alias and data-link names are present and not already in use unless overwrite is ticked. When the data link name is new but ten links already exist, the user must allow overwriting the oldest. Whether the database already exists can only be known after Connect, so that check sits inside the try. Its early return still reaches the finally that calls DisConnect.

To find existing data links I walk Connection1 upward, stopping at the first missing key or at ten. I count them and note the position whose Alias matches the name. When writing, a matching link keeps its slot. Otherwise the new link goes after the last one, or into slot 10 when ten exist. If "make current" is ticked, I copy each link from the slot above down one until the index reaches 1. That slot always exists because the target is at most count+1. Then the new link goes into slot 1. The data link points through SLXOLEDB at the alias name, so it depends on the alias being right.

For the database, the file extension decides the route. A .bak is restored with SQL-DMO. The file list is relocated into the server's data folder under the database name, with log entries getting _log.ldf and the rest .mdf. Any other file is copied into that folder and attached as a single file, so the user's original is never attached in place. An existing database is dropped with KillDatabase only after the overwrite check passes. The alias is written under HKLM. The SalesLogix server reads aliases when it starts, so I restart the service only if it is running, and I wait for each state change.

While in the copy routine I found the buffer-size bug. The cast binds to limit before the division, so for a source over 2 GB the length is truncated to an int first. That gives a wrong and possibly negative size, and the byte array allocation then fails. Dividing the long first and casting the result keeps the intended roughly-ten-chunk sizing for large files, and the +1 still keeps a zero-length file from getting an empty buffer.

A test should pin down several cases. The buffer size for a length above int range must be positive and about a tenth of the length. Data link placement needs checking for a matching name, a new name with fewer than ten links, and a new name with ten links, each with and without "make current". Validation should stop on the first failing field and never reach the server.